The main startup window currently declares a hook for starting the basic-data download and time sync, but nothing implements it in this window, so the startup form never downloads master data or keeps the client clock calibrated. I want the main window itself to download basic data in the background, report progress in the status bar, and once finished add a tree entry listing each basic-data category that opens its viewer. Time calibration should run as well. This matters because views depend on local basic data and a correct core time.

Today FrmMain is a partial class, and StartMasterData is a partial method with no body here. If no other part supplies one, calls to it compile away, so at load the form shows views and opens the home page but never starts the SqliteBasicDataManager download or the CheckTimeThread. The need is to give this method a real body, and since it no longer relies on another part, the partial modifier on the class can go too. I still need to check whether any other file declares a partial FrmMain or implements the hook, because those pieces would then fail to compile and have to be removed.

I run the download on a background thread with manager.DownloadAllByOneVersionRequestNoInThread and IsBackground set, so closing the app does not hang. DownloadChanged goes straight to ShowMessage. It may fire off the UI thread, so ShowMessage probably has to marshal itself, and that needs a look. DownloadCompleted does go through BeginInvoke before it touches tvViews. On failure I show ex.Message. I assume ex is non-null whenever success is false. Either way the "基础资料" node is added, with one child per BasicDataType taken from EnumDescription.GetFieldTexts. Each child's Tag is a factory that creates FrmBaseData with the field name. The existing node-click handling has to accept a Func<FrmBase> Tag as well as a route string, so I need to check that. Time sync uses new CheckTimeThread(), which presumably registers itself, followed by GlobalCache.Instance.TransMgt.Start().

A test should check three things. Completion adds exactly one basic-data node, with one child per enum value. Clicking a child opens FrmBaseData for that type. A failed download still shows its message without crashing.